The generated GraphQL client refers to its public result types (GetPaymentResultResult, IGetPaymentResultResult and the matching types for other operations) as if they sit in the GraphQL.State namespace. The public result and model types belong in the root Jalrera.Booking.Blazor.Application.GraphQL namespace, with only the store and factory plumbing in State. Consumers should find the result types there, and the factories need to agree with that so the client builds.

Right now GetPaymentResultResultFactory implements IOperationResultDataFactory over global::Jalrera.Booking.Blazor.Application.GraphQL.State.GetPaymentResultResult. It reports IGetPaymentResultResult from the State namespace as its ResultType, and Create builds a State-qualified GetPaymentResultResult from resultInfo.PaymentResult. The factory itself lives in the State namespace, along with its IEntityStore field and the GetPaymentResultResultInfo check. The result and interface types are meant to be in the root GraphQL namespace. Every fully qualified reference to them therefore points at the wrong place. I'm repointing all of them at the root namespace and leaving the factory and its info types in State. This is what the generator does for the sibling factories: GetPersonalizationTokenResultFactory, AbortOrderResultFactory (including IAbortOrder_Orders and AbortOrder_Orders_OrdersMutation), and GetCurrentOrderResultFactory with its entity mapper generic argument. Keeping the generated code consistent matters more than a local using alias.

The behaviour stays the same. The payment result is still passed through unmapped. Anything other than GetPaymentResultResultInfo still hits the existing fallback, which I haven't re-read here. The generic argument and the return type of Create must both name the same root-namespace type. If they don't, the interface won't match. Other files that still use State-qualified result types probably need the same update, such as the client, the operation document and the DI registration. A test should resolve the factory, call Create with a GetPaymentResultResultInfo, and assert that the returned object is the root-namespace GetPaymentResultResult and that ResultType is the root IGetPaymentResultResult.